The role names on resources have changed: what used to be Owner, TeamMember and Other are now probably Manager, Member and Guest. The MS Project import still assigns roles by the old names. It should give the same people the same standing as before under the new names: the matching current user as manager, everyone else as a plain member. This keeps imported projects consistent with the rest of the product.

During MS Project resource import, this branch decides a resource's role. If the resource is recognised as the current user and the project has no CurrentResource yet, it calls ProjectController.AddResource with Resource.ROLES.Owner. If a CurrentResource already exists, it uses ChangeRole to promote that resource to Owner, updates its initials, and stamps its DesktopID with the MS Project Guid. Any other resource is added as Resource.ROLES.TeamMember. The MindManager integrator is moving from ROLES.Other to ROLES.Guest in the same way, so the enum members are probably being renamed rather than given new meaning.

I'm treating this as a one-to-one rename: Owner becomes Manager and TeamMember becomes Member. I could add my own mapping layer or keep the old names as aliases, but that would hide the rename and invite drift. The two current-user paths, adding a new resource and promoting an existing one, must both use Manager, or the same person would end up with different roles depending on import order. The initials and DesktopID updates stay as they are. Any other references to the old member names elsewhere in the project still need a look. A test should import a plan where one resource matches the current user and check that it becomes Manager whether or not a CurrentResource existed beforehand. It should also check that every other resource comes in as Member.